When circuits are deleted in the circuit design report, the branch path toward a node can collapse too early. Deletions under children that are not cavities count toward the total. The path should collapse only once every cavity child of the node is deleted, so partly used nodes keep their paths.

Right now, each time GetDeleteCircuit reports isDelete, checkerIdx goes up by one whatever type nodeSchm is. Once checkerIdx equals fullCounter, the code finds the one-level branch path for cavSchm through _pathFind.FindOneLevelBranchPath and goes on to remove it. The comment says this should happen only when every cavity child has been deleted. But because non-cavity nodes also raise the counter, the count can reach fullCounter while some cavities are still live. The path is then dropped under a node that is still in use.

The smallest fix is to raise checkerIdx only when nodeSchm.Type is EntityType.CAVITY, and to check the same condition before comparing with fullCounter. That way a non-cavity node can never set off the collapse. I also need to check how fullCounter is computed; it probably counts cavity children only, which is what makes the two numbers match. A test should use a node with both cavity and non-cavity children, delete all but one cavity, and check that the path survives. After the last cavity is deleted, the path should collapse.